The push-notification component subscribes to and unsubscribes from the Firebase messaging token and message events using long, fully qualified explicit delegate construction. This is hard to read and unlike the plain event syntax the rest of the project is moving to. The subscriptions should read cleanly, with exactly the same behaviour, including the unsubscribe in OnDestroy.

Right now the setup code and OnDestroy both build a new System.EventHandler of TokenReceivedEventArgs or MessageReceivedEventArgs around OnTokenReceived and OnMessageReceived, and write Firebase.Messaging.FirebaseMessaging out in full each time. The Remote Config line next to them already uses a plain += Init. Explicit wrapping and a method group produce equal delegates, same target and method. So the -= in OnDestroy still removes the handler, and these static events keep not holding on to a destroyed object. The change is purely about readability. I am writing the same tidy-up in the banner, request and mail classes: dropping redundant this., global:: and casts through Delegate.Combine or Remove.

Writing just FirebaseMessaging means the file has to resolve the name. I still need to check that a using Firebase.Messaging directive is at the top, and add it if not. Otherwise the file will not compile. I am not touching the handler signatures. They must keep matching the EventHandler shapes, or the method-group conversion fails. There is no new logic to test. The thing to confirm is that after the object is destroyed, a token or message event no longer reaches this handler, the same as before.